Royal Mail delivery estimates with multi-digit numbers come out wrong. An estimate like "10-12 days" is read one digit at a time, so the delivery days returned are 0 instead of 12. Numbers of any length need to be read whole, so that shipping estimates shown to users are correct.

Right now EstimatedDeliveryDaysFrom keeps every digit character from the estimate and turns each one into its own string. It returns the second one if it parses, and otherwise presumably falls back to the first. That is fine for "2-3 days", but "10-12 days" gives 1, 0, 1, 2, and the method returns 0. A plain "14 days" gives 1 and 4 and returns 4. The cause is that digits are taken singly, not as runs. I'll replace every non-digit with a space and split on spaces, dropping empty entries. That turns each run of digits into one token and keeps the rest of the method, including the second-number rule, as it is. A regex over digit runs would also work, but this stays close to the existing LINQ shape.

Blank input still returns 0 through the early exit. "Next day" yields no tokens. The summary comment needs to say numbers, not digits. Tests should cover "10-12 days" returning 12, "14 days" returning 14, "2-3 days" returning 3, "1 day" returning 1, and "Next day" returning 0. A digit run too long for int.TryParse is an odd case worth checking.